When the WPF installer installs an add-on and its UI thread blocks waiting for the result, the install hangs. The package download resumes on the caller's context, and that context is the very thread that is waiting. The installer also has no way to repair an installation. Installing add-ons must finish even when called like this. There should also be a way to restore what an installation is missing, meaning the files from the setup it was made from and any add-on packages that have gone missing, in their recorded versions.

Right now InstallPackages awaits package.Repository.Repository.GetContentAsync with ConfigureAwait(false). That only affects the continuation of this method. The awaits inside the repository still capture whatever SynchronizationContext the caller has. If a UI thread calls in and then waits on the task, those inner continuations get posted to a thread that never frees up, so nothing completes. I can't add ConfigureAwait in every repository implementation, and the other implementations still need a look anyway. Wrapping the call in Task.Run is simpler, because the repository code then starts on the pool with no context to return to. A test should use a context whose Post does nothing, call InstallPackagesAsync on a thread that waits with AwaitEx, and assert that it finishes within a timeout and returns true.

For repair, I walk Description.SetupDirectory if it exists and copy each file that is missing under Id.Location to the same relative path, creating directories as needed. Files that already exist are left alone. I then reinstall every add-on whose Status is Missing. I pin it to its own version with the range "v - v", non-interactively, on Channel or else PackageRepository.OnlineChannel.

This only works if AddOns reflects the current state. Today it is a list built once in the constructor, so it goes stale after an install or uninstall through the same object. It has to be recomputed from Description on each read, with paths resolved against Id.Location.